Several links on the utilities form do nothing when clicked. These include the patroller import, removing delete flags from a class, resetting inbox geometries, converting exported data to JFL, the JPG/GPS job, assigning JFL assets to their parent inspections, forcing unique FOIDs, and the MDB export. Their jobs exist, but a click never reaches them, so nobody can run them from the form. Each of these links should start its job when clicked: show its prompts, stop if a prompt is cancelled or left empty, and otherwise carry out the work, as the form's working links already do.

In this part of frmUtils the handlers LinkLabel16_LinkClicked through LinkLabel23_LinkClicked each have the standard event signature, taking sender and a LinkLabelLinkClickedEventArgs, but none has a Handles clause. A method named like a handler is not attached to anything by its name alone. Unless something calls AddHandler for it, the LinkClicked event of LinkLabel16 and the others has no subscriber, and a click does nothing. The code inside these handlers looks complete. LinkLabel16 asks for a patroller CSV and then a user folder. LinkLabel18 asks for a Yes/No confirmation and then calls ResetInboxGeoms. LinkLabel22 asks for a JFL and calls ForceUniqueFOIDs. So the only thing missing is the connection between each link and its handler.

The other partial files of frmUtils have the same gap for lnkGenPointInPoly, lblMultiSource, LinkLabel6, lnkTransfer, lnkSegmentate, lnkFindCoveringPolygon, lnkBatchUpdate, LinkLabel7 and others. Those are being fixed the same way, so this file should match. I will add Handles LinkLabelNN.LinkClicked to each of the eight handlers. Each clause names the control whose number matches the handler's name.

I could instead call AddHandler in the constructor or in the form's Load event. That would put the wiring far from the handlers and split it across files, and it would break the convention the rest of the form uses. The Handles clause keeps each link next to the code it runs. It also lets the compiler check that the control exists and is declared WithEvents. That is the main thing I still need to confirm: the designer file must declare LinkLabel16 through LinkLabel23 as Friend WithEvents, or the project will not build. I also need to make sure the designer or another partial file does not already wire any of these handlers with AddHandler. If one does, that handler would run twice per click and show its InputBox prompts twice. The numbering also needs a check. If a control was renamed or its numbers were swapped in the designer, the handler would be attached to the wrong link, and nothing in the code would reveal it.

The behaviour inside each handler stays the same. Each prompt returns an empty string when cancelled, and that already exits the handler through its If ... = "" Then Exit Sub checks. LinkLabel18 still stops when the message box answer is No. Several default prompt values point to folders on a particular machine, such as C:\k-matic\..., D:\My K-Matic Accounts\..., E:\rubbish\... and C:\Rubbish\Branorio. Those defaults stay as they are. A user just has to type a real path in their place.

A test should show the form, fire each link's LinkClicked, and fill in the resulting prompts as a user would. That proves the click reaches the handler, which is exactly the part that is broken now. For links whose defaults or outputs depend on fixed machine paths, the test can run the worker method directly with files it creates under a fresh data root. Examples are ResetInboxGeoms, ForceUniqueFOIDs and the MDB export that writes SRVbtms.JFL through DBA.FastMapExport. A test that clicks and leaves a prompt empty should also show that nothing else happens. That guards the cancel path.

One more check: if a link on the form has no matching control name, the build will fail. That tells me the link is missing rather than hiding a silent fault, and I can tell it apart from the wiring question before going further.